The segment projection helper for sliding leaves still takes the older axis enum. The mullion, door-leaf and panel helpers it works alongside now take `Mode`, so callers would have to juggle two enum types for the same Horizontal2/Vertical choice. It should accept `Mode` like its siblings and keep projecting leaves exactly as before.

Right now `ProjectSegments` takes an `AxisKind` and branches on `Horizontal2` and `Vertical`. Horizontal2 projects each leaf's start and end with `GeometryBuilder.ComputeXOnLine`. Vertical uses `ComputeYOnLine`. Any other value leaves both points at `ModelState.OriginPoint`. The sibling helpers, such as the mullion `OffsetSegments`, the door-leaf `OffsetSegments` and `SubdivideElements`, are moving to `Mode`, and callers like `SubdivideElements` already pass `Mode.Horizontal2` around. Leaving this method on `AxisKind` would break the consistent call pattern. I could add an overload or a conversion between the two enums, but that keeps two parallel types that could drift apart. Switching the parameter type and the two comparisons is smaller and leaves one source of truth.

Behaviour has to stay identical. I'm assuming `Mode` has `Horizontal2` and `Vertical` members with the same meaning. The fall-through for other values should still give origin points, and the result should keep one leaf per input in the same order. Every caller of `ProjectSegments` still needs a look so it passes `Mode`, along with any remaining `AxisKind` references. A test should check that Horizontal2 uses X-projection, Vertical uses Y-projection, another value yields origin points, and an empty input gives an empty list.